The attractor panel's layout code builds the stack of attractor value rows into a local variable and then copies it into the `_attractorValueRow` field on a separate line. That extra indirection is noise. The field should be set directly, with no change in what the panel shows or how it behaves.

Right now the attractor section builds a vertical StackLayout with Spacing set to RowGap and holds the per-axis rows, including the Z row with _attractorZLabel, the spun _attractorScaleZ and _attractorLock. It is stored in a local, attractorValues, which is then assigned to _attractorValueRow one statement later. The local is used for nothing else in this stretch of code. It only adds a name to read and a line to skip past, next to siblings like _guideRow, _seedRow and _attractorRow that are assigned directly.

I'll assign the new StackLayout straight to _attractorValueRow and drop both the local and the follow-up assignment. The object and its properties stay the same, so the layout is unchanged. I should still confirm that attractorValues isn't referenced further down the method before deleting it. No behaviour changes, so a test would only check that _attractorValueRow is still the vertical stack holding the attractor axis rows after construction.